The async completion callbacks in the ParcelLienService proxy are not robust when subscribers change from another thread. Each callback checks that its Completed event has subscribers and then invokes the event by reading the field a second time. If the last handler unsubscribes between those two reads, the callback throws a NullReferenceException on the callback thread, and the real outcome of the web call, including any error, is lost. Each completion should either reach the handlers present when it fires or be dropped cleanly. The same fix is wanted across the sibling web service proxies.

Every completion callback in this class has the same shape. Examples are OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, the LoadByID and LoadByKey variants, OnGetLastResultOperationCompleted and the ResolveLienOutOfBilling one. Each calls this.Validate() and then tests the event field, such as this.AddCompleted, against null. It casts arg to InvokeCompletedEventArgs and invokes the event through the field again, passing Results, Error, Cancelled and UserState. The existing comments already say what happens when nothing is subscribed: the completion is discarded, and a failed call is not reported anywhere.

The flaw is that the field is read twice. These callbacks run whenever the base class posts completion, and the consumer can remove its handler on another thread at any time. If the last subscriber detaches after the null test passes but before the invocation, the second read gives null. The invocation then throws a NullReferenceException in place of delivering or quietly dropping the result. That exception surfaces on whatever thread is running the callback, which is a worse failure than the documented discard.

The fix I intend is the standard one. I copy the delegate once into a local of the event's own handler type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, then test and invoke only that local. Delegates are immutable, so the local keeps the invocation list that existed at the moment of the read. I could use the null-conditional invoke instead. But the surrounding code uses the older explicit style throughout, with doubled parentheses and fully qualified System.Web.Services.Protocols names, and the local-copy form keeps each method's structure intact. I could also wrap subscription in a lock, but that would mean changing the event declarations, and it buys nothing over a single read.

One edge case remains and it is acceptable. A handler that unsubscribes just after the copy is taken may still receive this one completion. That is the usual behaviour for .NET events, and handlers should tolerate it. The no-subscriber path is unchanged: nothing is built, and the result is dropped as the comments describe. The cast of arg, the call to Validate and the arguments passed into each EventArgs constructor stay exactly as they are. The behaviour is identical in the single-threaded case.

The pattern is repeated in the sibling proxy classes for the Property web services. They carry the same Add, Update, Delete and LoadByID callbacks and raise them the same way, whether they call base.Validate() or Validate(), so I apply the identical change there. I should also search the rest of the project for any other generated-style proxy that still reads an event field twice, because the problem is the same wherever that pattern appears.

A deterministic test of the race is hard, but some things can be pinned down. With a subscriber attached, a completion should deliver an EventArgs carrying the same Error, Cancelled and UserState as the InvokeCompletedEventArgs passed in. With no subscriber, the callback should return without throwing. A stress test can subscribe and unsubscribe in a tight loop on one thread while another thread repeatedly invokes the private callback through reflection. It should assert that no NullReferenceException ever escapes, which the double-read version would eventually produce.